Several statistics events in the markers/issues panel are reported under names that don't match the rest of the product's analytics vocabulary. Issue import is logged as ImportForm, multi-edit as MultiSelectSet, and export as IssueExport. These events should be reported under consistent issue-oriented action names, so usage reports group issue activity correctly and stay comparable with the other renamed events.

In this class, the BCF/Vimmrk import path calls Statistics.AddStat with StatActionType.ImportForm and a "type" tag. The bulk edit path reports StatActionType.MultiSelectSet only when succeed > 0. The export path reports StatActionType.IssueExport before it builds MarkerAPI.ExportFile. These names come from an older, inconsistent scheme, which mixes generic form terms, selection terms and singular "Issue". Elsewhere the action set is being moved to a unified naming scheme: MarkerComments becomes IssueComment, MINIMAP_OPEN becomes Map, and RULER_DIRECTIONTOOL becomes Ruler. This panel needs to use the matching issue names: IssuesImport, IssuesMultiedit and IssuesExport.

I keep each call site, its condition and its payload ("type" as BCF or Vimmrk, or null) exactly as they are, and change only the enum member. If I renamed values in place without a full sweep, any leftover references would break the build. So I need to check that the StatActionType enum actually defines the new members, and that no other code still uses ImportForm, MultiSelectSet or IssueExport. A test should check that import, multi-edit and export each emit the new action name with the same property values as before.